On Mono, opening a past student's record on the old student information form, for example by searching by index number, shows an "error occurred" message. This happens with a student who has no photo yet. The edit student form has the same problem, and the .NET build shows these records without complaint. The old student form should load such a record silently, the way it does on .NET. Then staff can view and move past students on Mono without a spurious error. The date fields, the commencement fields and the photo box should all still show what the record holds.

The old student form binds its fields to StudentBindingSource through DataBindings. The three DateTimePickers bind through Text, with dtpDOB on datebirth and both dtpDOA and dtpDAC on the commencement column. picPhoto binds through Image on the image column. Every Binding is constructed with True as the formattingEnabled argument, so on .NET a value the control cannot accept is skipped quietly. On Mono, however, that constructor argument is dropped. Formatting therefore stays off, and a date arriving as text or a missing photo (null or DBNull) produces an exception. The form's error handling then surfaces it as an "error occurred" message. EditStudentInfo has the same bindings and needs the same treatment.

The least intrusive fix is to keep each constructor call and set FormattingEnabled = True again in an object initializer on the affected bindings. This applies to dtpDOB, dtpDOA, dtpDAC and picPhoto. On .NET the initializer is a no-op, so behaviour there does not change. I considered replacing the bindings with manual Format/Parse handlers or switching the pickers to bind Value. Either would change how dates round-trip, and both forms would diverge from the rest of the code. The text boxes, combos and nudCourseDuration also pass True. The missing-photo and date-as-text cases are what fail, so I limit the change to the date pickers and the picture box. I add a short comment pointing at EditStudentInfo so the reason is clear to the next reader.

There are a few edge cases to keep in mind. A student without a photo must leave picPhoto empty rather than raising. dtpDOA and dtpDAC share the same column under different casing, and both need the flag. The tests should search for a freshly created student who has no photo, on both EditStudentInfo and OldStudentInformation. Each test should assert that no message containing "error occurred" appears before continuing with the move or edit, so a regression on Mono shows up straight away.